The alarm-text view of this panel cannot show the text of the alarm whose code is typed into the error-code box. Users need it to display a header with the code, followed by the alarm's text lines read from the CNC. A code that is not numeric should leave the text area empty. The view also currently has no message handler to build the header from.

In this class, Messaggi is declared but never given an instance, so any call to ECS900ReadMessage would throw a null reference. Other controls in the project have the same problem. I'll initialise the field at its declaration rather than in the constructor, because that is the pattern I'm using for the sibling controls too. Then I'll add a private routine that reads tbErrorCode. If short.TryParse fails on the trimmed text, it clears rtb and returns. A non-numeric or out-of-range code is probably just the user typing, so an exception is the wrong response.

For a valid code, I'll allocate a stack buffer of 50 × 100 shorts. That size suggests up to 50 rows of 100 UTF-16 characters each. I pass it to Module1.testoallarme, which returns the row count. I build the header from message 2838 of IDMessaggiVISALLARMI plus the code. Each row is then read as a null-terminated string at offset i × 100. This assumes testoallarme null-terminates every row and never returns more than 50. I still need to confirm both assumptions. The routine also needs to be wired to wherever the code gets entered. A test should pin the header format and the line breaks for a known code, and check that a non-numeric code leaves rtb empty.